The BCD packing code that combines two digit nibbles into one byte carries a redundant inner byte cast on the shifted upper nibble, in both the reversed-order and the kept-order branch. I'd like it removed so the packing expression reads plainly, with no change in the resulting bytes.

In both loops that fill bcdBuffer, each digit is parsed with byte.Parse and then combined as the upper nibble shifted left by 4, OR'd with the lower nibble. The shifted value is cast to byte before the OR, and then the whole result is cast to byte again. In C# the shift promotes to int anyway, and the outer cast already truncates to a byte. So the inner cast adds nothing for any value. For the 0 to 9 a decimal digit gives, the shift stays well inside a byte, so removing it cannot change the stored value. I'll take out only the inner cast in both branches and keep the outer one, since assigning into a byte element needs it.

A test should pin the output for both orders. "123456" must still pack to 0x12, 0x34, 0x56 when order is kept. The reversed branch must match the order its comment describes. Results should be identical before and after the edit.